The EngineStartsOrThePopupTellsWhy test checks whether the engine started by reading a static init flag after the scripted run has finished, and that flag gets cleared again on quit. The check should reflect whether startup actually succeeded, so the test stops giving a wrong answer.

Right now the test runs the pose_calibrate script with "wait 80" and "screen", then asserts that DaltetorGeneratorStateManager.InitOk equals whether no error was expected. Run presumably drives the program to completion. InitOk is reset when the program quits, so by the time the assertion runs it no longer says whether Start succeeded. The success cases then fail, and the error cases pass for the wrong reason. I'll check against the log instead: the run writes "GeneratorSingleton.Instance.Start() completed" when startup finishes, and its presence is a record that outlives shutdown. Reading a static after teardown will always be fragile, and a log line is also the way the test already finds "scene \"Menu_Xtr\" loaded" and "page MAIN".

I'll also add a "wait 100" after "screen". That probably gives the asynchronous start enough time to write its log line before the script ends. Otherwise a slow start could look like a failure. I'll add a comment explaining why the static isn't used, so nobody puts it back. The test should show that the success message appears only for the no-error camera, and is missing for cases like "busy".